The custom-weapon test that adds a third hole to the first vehicle's chassis assumes a flat price of 1 metamite and 10000 gold. That is not how hole expansion is priced: the cost grows with the number of holes already present. The test should check the real price shown on screen and the real gold and metamite left afterwards, so it catches pricing regressions instead of hiding them.

Right now the test taps T_btn_3R_anatuika with TapUntil until kuruma_hiyou_num reads "10000" and kuruma_metam_num reads "1". It then expects 90000 gold and one metamite fewer after confirming. With pricing where hole n (counting from 0) costs n + 1 metamite, the third hole is n = 2. That means 3 metamite, and 10000 gold per metamite gives 30000 gold on screen. The old condition can never hold, so TapUntil keeps tapping. Each tap on that button adds another hole, which makes retrying the tap wrong in any case: the price it reads would be for however many holes the repeated taps had queued.

So I switch to a single deliberate tap. I first wait about 30 frames with f.Until(() => false, 30) so the expansion screen is fully in, then tap once and wait up to 100 frames for kuruma_hiyou_num to read "30000". After that I assert kuruma_metam_num is "3". The 30-frame settle time is a guess. If the screen takes longer to take input, the single tap is lost and the wait for "30000" fails. That is a clear failure, not a silent extra hole. The rest of the flow stays as it is: confirm with T_btn_hole_seisan, accept the dialog, and check that the chassis shows 3 holes with item_para_3_0 equal to 3. The final assertions change to 70000 gold and metamite − 3.